Telemetry in the Outlook add-in can be set up twice. The update check sends events from a background thread while mail saves send them on the UI thread. If both arrive before telemetry exists, each can create its own dispatcher and disk queue over the same queue file, and one of them is then dropped. Telemetry should be created exactly once, and both threads should always get the same instance.

Today the method that hands out the TelemetryDispatcher does an unguarded check-then-create. If the `telemetry` field is null, it builds an HttpTelemetrySink on the shared HttpClient. It makes sure the LocalApplicationData\MailNavigator\OutlookVsto\Telemetry folder exists and opens a DiskBackedTelemetryQueue on queue.jsonl. Then it stores the new dispatcher. Two threads can both see null and both build dispatchers, and only the last write to the field survives. The loser's queue still points at the same file, so events can end up written by an instance nobody holds any more. Because the update check runs on a worker and saves run on the UI thread, this race can really happen.

I'll add a private readonly lock object and wrap the whole null check, the construction and the return in a lock on it. Returning inside the lock means each caller reads the field value that was set under the lock. I thought about Lazy<T> or a volatile double-checked pattern, but the method already has an early null return before this point. A plain lock fits the existing lazy-field style, and after the first call the only cost is an uncontended lock. The construction calls GetSharedHttp while holding the lock. I still need to check whether that helper takes a lock of its own or could call back into telemetry, because either could deadlock. A good test calls the getter from several threads at once and checks that they all get the same instance and that only one queue is opened.